The daily "a customer is here" reminder never actually arrives. RegisterForLocalNotification has an empty body, so nothing is ever scheduled. Even if it were, the delay until tomorrow at 10:00 drops whole days from the gap, so at 09:00 the reminder would fire in about an hour, not the next morning. Game over also reports the best score to a placeholder leaderboard ID rather than the game's real one. The reminder should go out at the right time, and scores should reach the real leaderboard.

Right now the method that schedules tomorrow morning's notification builds a DateTime for 10:00 on the next day and subtracts DateTime.Now. It then sums only difference.Hours, Minutes and Seconds, so any whole day in the gap is lost. The comment even spells this out: at 09:00 the gap is 1 day 1 hour, and the method yields 3600 seconds. After that it calls RegisterForLocalNotification, whose body is empty, so the wrong number goes nowhere anyway. Separately, the game-over path passes the literal "YOUR_LEADERBOARD_ID" to GameSingleton.ReportScoreToLeaderboard.

I'll add difference.Days * 86400 to the sum. I'll keep the Mathf.Max clamp to 1 second so the delay never drops to zero or below, and I'll update the comment to the 90000-second example. Using TotalSeconds would also work, but it is a double, and the call site already works with ints through Mathf.Max. Extending the existing sum is the smallest change and keeps whole seconds. The empty method gets one line that forwards to localNotificationInstance.RegisterForLocalNotification. I still need to check that this field is assigned before the scheduling code runs, or the call will throw.

For the leaderboard, I'll use a CONSTANTS.LEADERBOARD_BEST_SCORE entry, the same pattern the subscription panel uses with CONSTANTS.STORE_SUBSCRIPTION, and make sure the constant exists. A test should pin the 09:00 case to 90000 seconds and a time just before 10:00 the previous day to a small positive value. It should also check that the notification reaches the local notification component, and that game over reports the score under the real ID.